The generated protobuf serializers for wall decorations refer to `WallOrientation` members that do not match the enum. This file uses kWallOrientationNone/Right/Left. The others use Horizontal/LeftDiagonal/RightDiagonal, Left/Right/RightTall or WallOrientationNorth/East/South. The enum's members are `NONE`, `X` and `Z`.

Every serializer should use those real names, and the wire mapping must stay 0, 1 and 2. That keeps existing saved data and network messages readable, and keeps all message types encoding orientation the same way.

Today, writing field 5 puts the header out first. A switch then maps kWallOrientationNone to 0, kWallOrientationRight to 1 and kWallOrientationLeft to 2. Any other value reaches the default case after the header is already in the output. Reading maps 0, 1 and 2 back and calls ThrowEnumException for anything else, so 3 aborts the read.

The problem is naming. The switch labels name members that `WallOrientation` probably does not have: it appears to define `NONE`, `X` and `Z`. Each sibling serializer uses its own invented names, so they cannot all be right, and at most one can compile against the enum. I will rename the labels to `NONE`, `X` and `Z` in order, so the first maps to 0, the second to 1 and the third to 2.

I keep the per-case switch rather than casting to int. The explicit table pins the wire numbers and keeps rejecting out-of-range values on both write and read, and a cast would silently pass any number through. The comment saying the numbers are "not by the enum's underlying values" becomes misleading. I will reword it to say they are fixed by the switch and happen to equal the underlying values, which I should confirm against the enum itself. The byte example moves from kWallOrientationLeft to Z, still header 40 (5 << 3) and value 2.

The other serializers need the same renaming, with each one mapping NONE→0, X→1 and Z→2. Their write and read tables must change together. Tests should pin several things:
- each member round-trips;
- Z writes the bytes 40 then 2;
- reading 3 throws;
- writing an out-of-range cast throws after the field-5 header has been written.